Many client test files sign a test browser in by repeating the same four lines. Each one logs in through the authentication service, reads the token written to localStorage, and makes localStorage return it for "authToken". Every copy has to be kept in step by hand. I want one shared way to get a signed-in test context, with any email and password, so the test files stop repeating it.

Right now the header tests, layout tests, preset tests, settings tests and several others each do the same dance. They create a context with server.NewContext(), call IAuthenticationService.Login with a LoginDTO, pull the token out of the single "localStorage.setItem" invocation's second argument, and set up "localStorage.getItem" for "authToken" to return it. HeaderTests even has its own SignedIn helper with email and password. The settings tests sign in a context that already exists rather than a fresh one, so a single helper that returns a new context doesn't fit every caller.

I'll put this on the shared server fixture and split it in two. A static SignIn(context, email, password) works on any context. An instance SignedInContext creates a context through NewContext and then calls SignIn. Both default to Store.SeedEmail and Store.SeedPassword. After that, each caller drops its copy and its now-unused Interfaces and DTO usings. Callers that add their own JS setups, like getElementWidth or getQuillContent, keep those after the call. The Single lookup assumes exactly one setItem happened since the context was made. That holds for a fresh context, but callers passing their own context to SignIn must not have stored anything earlier. The existing tests already exercise the helper.